In this tax form's 现金流量表 (cash flow statement) mapping, both the current-period (bqje) and prior-period (sqje1) amounts point to the same column, so prior-period values land in the wrong place. Separately, when the registration query fails, the registration querying state is never ended. Both need fixing so data is correct and the reader is left in a clean state.

The cash flow grid (bxkjzdXjllbGrid, entity xjllb) builds its column dictionary with bqje at index 4 and sqje1 also at 4. That is a copy-paste slip: the prior-period amount reads or writes the same column as the current-period amount. I'll point sqje1 at column 5. That is the next column after bqje, and I expect it is where the grid keeps the prior-period figure, but I still need to confirm it against the grid's definition. A test should check that sqje1 in the xjllb entity gets the grid's column-5 value and does not equal bqje.

In the query block, RegistrationDataReader.EndQuerying() runs only after querySbEx.DoAction returns normally. If DoAction throws, the catch logs the error and moves on, but EndQuerying is skipped. The reader then probably stays in its querying state. I'll move the call into a finally so it runs on both paths. The flag handling after the block stays the same. A test should throw from DoAction and check that EndQuerying still runs.